The cloth store's levels should raise how many partners a run's stack can hold, not add store income. When it opens, a level-up should visibly raise that cap by the row's amount. The opening and upgrade announcements and the level-effects list should say so ("伙伴叠加上限+10", "+20"). The store test should check that players see and get this effect.

Right now the store scenario test only checks that the radio starts with "  新店铺开业" and that the upgrade message contains "  店铺升级成功". Both pass whatever the effect is. The level-effects row for Lv2 is pinned to "店铺收益+20", which is the wrong effect for this store. So nothing in the test would notice if the partner-cap bonus were missing from the messages or never applied. The test flow itself does not change. It builds store 2100001, opens UpPanel, checks the cloth tip, presses LvUp, then checks gold at 200 and the cloth count at 3. Only the expectations about the effect need work.

I tighten the radio checks so the effect text is part of each message: "+10" on opening and "+20" on upgrade. I point the Lv2 row at "伙伴叠加上限+20". For the real gameplay effect I read UnitStatsProvider.Counter just before pressing LvUp and assert it grows by exactly 20 afterwards. That matches level 2, row 5300002. Comparing to the value captured just before is better than hard-coding a total. Earlier steps, including the level-1 opening bonus, may already have moved the counter, and a relative check stays correct. I should probably also confirm that the store data and the upgrade handler really feed the cap from the level row, since this test is what will catch it if they don't.